The helper that converts an SM2 ciphertext from DER SEQUENCE { x, y, C3, C2 } into the raw 04 || x || y || C3 || C2 form is called RsAsn1ToPlainByteArray2. That name says nothing about what it does and reads like a leftover copy. Give it a descriptive name and update every caller, with no change in behaviour.

When the gateway decrypts the bank's response, it decodes the base64 session key. It then turns the DER-encoded SM2 ciphertext into plain byte form with GmUtil.RsAsn1ToPlainByteArray2 and passes the result to Sm2Decrypt along with the merchant private key. The "Rs" prefix and the trailing "2" probably come from a related signature helper. They hide the fact that this method handles SM2 ciphertext. A reader can mistake it for a signature r||s converter. The name Sm2CipherAsn1ToPlainByteArray says exactly what the doc comment already says.

This is a pure rename. The method body and its summary comment stay as they are. The response-decryption call site needs updating, and so does the test that round-trips BankGateway.ToDer output back through the converter. Anything else that calls the old name still needs a search. The existing test already covers this: the converted bytes must equal the original cipher and must decrypt back to the session key.